The KML description exported for each survey row shows the wrong units. DOP Status gets a "%" suffix, although it is a bare dilution figure. CD Phase is tagged "%" instead of degrees. Signal Strength is tagged "°" instead of percent. Gain is tagged "°" instead of decibels. Anyone reading the placemarks in Google Earth sees misleading readings.

Separately, when Master Mode is the only data-log field selected, the data-log results never appear in the description at all.

Each field should carry its correct unit, and Master Mode on its own should still produce the data-log section.

The survey part of the KML description is built one field at a time. Each selected field adds a GetParam call that receives a label, the cell value and a unit string. The units passed today do not match the quantities. DOP Status, when its text is not exactly "None", is written with "%". CD Phase also gets "%". Signal Strength gets "°". Gain gets "°" as well. It looks as if the unit arguments slid down by one or more entries when the block was written. The comment above the remaining entries already speaks of fixed units such as "%", "°" and "dB", so the intent is clear even though the calls disagree with it.

The fix is to pass the right unit in each call. CD Phase is a phase angle, so it takes "°". Signal Strength is a relative level, so it takes "%". Gain takes "dB". DOP Status is a dilution-of-precision number with no unit, so it takes an empty string. I also need to update the comment on the DOP block, which currently says the value is written with "%". I could change GetParam itself or add a lookup of units by column, but the units are properly fixed per call site. Four literal corrections keep the change small and leave the other fields alone. An empty unit should be acceptable to GetParam, since the data-log fields elsewhere probably already pass blanks. I still want to confirm that it does not leave a stray space or an empty tag in the output.

The second problem sits in the data-log section. It is guarded by a long OR of the bDataLog flags, and bDataLogMasterMode is not part of that condition. If a user ticks only Master Mode, the guard is false and nothing is written. I will add bDataLogMasterMode to the guard. The body inside the block probably already emits Master Mode when its flag is set, but I need to check that. If it does not, adding the flag to the guard would only produce an empty "Data Log" header. The matching survey export elsewhere has a similar guard that is gaining its missing flags, so the two exports should stay in step.

The using for CALVERENCommon.MRXMySqlData appears to be unused here. I will drop it, then build to confirm that nothing in this file still depends on it.

A test should export one row with each of these fields selected and check the generated description text. DOP Status should read "2" with no "%". CD Phase should end in "°", Signal Strength in "%" and Gain in "dB". A DOP cell of exactly "None" should still be left out. A second case should select only the Master Mode data-log option and confirm that the data-log section appears and contains the Master Mode value. With no data-log flags set, the section should still be absent.